On Linux under Mono, the Help menu items do nothing useful. Opening the help file, the service-centre web page or the Adobe Reader page fails because Process.Start throws "Cannot find the specified file" when it is given a bare file path or web address. Users off Windows should get the help document and these web pages in their usual desktop viewer or browser, the same as Windows users do. On Windows, behaviour must stay as it is now.

At present, helpProcess, webSupportProcess and adobeProcess each get the address put straight into StartInfo.FileName. That is the help file path in one case, and a URL read through IniFile.IniReadString with a built-in default in the other two. On Windows the shell opens the file or URL with its associated program. Mono cannot shell-open a document or address, so it tries to run it as an executable and throws. I will add one small static helper that builds the ProcessStartInfo. When Environment.OSVersion.Platform is not Unix it returns a plain ProcessStartInfo with the address, so Windows keeps its current behaviour. On Unix it returns xdg-open with the address as its argument, wrapped in double quotes so that paths with spaces or URLs with query characters reach it as one argument. An address that itself contains a double quote would still break this, but ini values and the help path should not contain one. I prefer setting the whole StartInfo over patching FileName in three places, so the platform check lives in one spot.

The help process also hooks Exited with EnableRaisingEvents. Under xdg-open that event probably fires when xdg-open hands off and returns, not when the viewer closes. The code that reacts to the exit and clears helpProcess needs checking so it still behaves sensibly. A test should pin down the Unix branch: FileName is "xdg-open" and Arguments is the quoted address. It should also pin down the Windows branch: FileName is the address itself.